Story behaviour loaders spell out every quest and dialog identifier with the full Lornevel.Story prefix, e.g. Lornevel.Story.QuestId.AA5_RescueBabyDragon. This makes the loader code noisy and harder to read. It should use the short QuestId and DialogNames names, and story behaviour must not change.

The Sainkho river-pure loader gates IsReadyForNextBehaviour on QuestMan.IsCompleted of the dragon rescue quest, and it sets a reminder OnClickDialog. Both lines use the fully qualified Lornevel.Story.QuestId and Lornevel.Story.DialogNames. The same long prefix repeats across the other Sibold, Sikki, Solange, ShipHamster and Yuki loaders. I want to drop it for QuestId, DialogNames and QuestConditions. The sibling loaders get the same treatment, so the codebase stays consistent.

For the short names to resolve, Lornevel.Story has to be in scope, probably through a using directive at the top of this file. I still need to check that. Some references such as Lornevel.Story.ActorId and ActorEvaluationMethod keep the prefix in the other loaders. I'm not widening the scope here, so this file stays on QuestId and DialogNames only. No logic changes. The project compiling, plus the same quest gating and dialog as before, is the real check. A test that pins IsReadyForNextBehaviour to the dragon quest's completion state would confirm behaviour is identical.